Re-adding a notify to an anim sequence after it was removed should give it exactly one event again. Today the method decides by scanning every event of the actual sequence for a matching notify pointer. That scan grows with the sequence and depends on raw layout offsets. The decision should follow the notify's own state, which is clearer and cheaper.

AddNotifyToAnimSequence currently loops over the event array at offset 64 of m_actualAnimSequence, using the unclear helpers eke and ekf, and compares the UAnimNotify pointer at +4 in each entry against notify.GetActualNotify(). If it finds a match, it returns. Otherwise it creates an event through AddActualNotify and copies Time over. The doc comment already states part of the rule: a notify coming back after removal gets an event again, from what it kept while out. The notify already tracks that through IsTransient, so I can return early when it is not transient. This drops the linear scan and the pointer arithmetic.

The risk is that the two checks disagree. I still need to look at where IsTransient is set and cleared on removal and creation. In particular, a transient notify must never already have a live event, and the flag should probably be cleared once it is added back. A test should remove a notify, add it back, and check for exactly one event with the restored Time. It should also check that adding a fresh notify creates no duplicate event.